Every backend call in this class (login, password reset, current-user lookup, company lists, project upload, download, archive and restore, project context, admin details, trial) has the same API base address written out as a literal string, more than twenty times. Pointing the player at a different backend, such as an on-premises install or another environment, means editing each call by hand, and any one that is missed quietly keeps talking to the old server. The base address should be set in exactly one place, so that changing it moves every request in this class, and its log messages, together.

Right now nearly every method here builds its request address by joining one hard-coded host string with a route. `getBaseAndCurrentVersionUrl`, `getUrlToArchiveProj`, `getUrlToRestoreArchivedProj`, `getUrlDownloadCompletedProj` and `getProjectVersionsUrl` all join that literal with an id and a suffix. The login, user, company, reset-password and trial calls pass it straight to `Rest` or `UnityWebRequest`. The null-response error in `getArchivedProjects` repeats the same address inside the log text. Nothing ties these copies together, and that is the whole problem. The other files changing alongside this one show the same pattern, including the cookie domains in `addJsessionCookie` and the login page URL, so the aim is one source for the address across the project.

I will replace each literal with a reference to a secure base-URL constant in `Constants` and add the route after it. The obvious alternative is a local private field in this class, but that only moves the duplication one level up. The other files need the same value, so a shared constant is the right home.

There is one catch. `FileUpload` uses the base address as the default value of its `secureUrl` parameter, and C# only accepts compile-time constants as default arguments. The value therefore has to be a `const` string, not a `static readonly` field or a property read from configuration. That limits how dynamic the setting can be: switching environments means changing the constant and rebuilding, not changing something at runtime. That is acceptable for this request. If runtime switching is wanted later, the default parameter will have to become nullable and be resolved inside the method. `uploadFileV2` passes the address to `FileUpload` explicitly as well, and both should refer to the same constant.

I need to be careful with how the pieces join. Every route I append starts with "/", so the constant must not end with a slash, or the requests will contain "//". `FileUpload` receives the bare base with no path, so whatever it does with `secureUrl` internally still needs a look to confirm it expects no trailing slash either. The admin route `downloadProjectDetailsForIdV3AdminRoute` keeps its query string after the path. `downloadProjectDetailsForIdV2` still passes its string through `getCompleteUrl()`, and I leave that call unchanged. The log line in `getArchivedProjects` moves from a literal to concatenation, so its text keeps the same form but now follows the configured host.

Beyond this file, the related files switch their logout, project-list, shared-projects and admin-details calls and the image2d endpoints to values from `Constants`. The cookie domains and the `getJsessionFromCookie` lookup are built from `domainName` and subdomain parts. Cookie domains and request hosts must stay consistent, or the session cookie set after `basicLogin` will not be sent on later requests. That consistency is worth checking once the constants are set. I will also search the rest of the project for any remaining copies of the old host.

For tests, I would pin the URL builders: each of the five private helpers, for a sample id, should equal the base constant followed by the expected route. A simple source-level check that no literal API host remains in this class would catch any future regression. A request-level test can stub the web layer and assert that the login and project-list calls hit addresses starting with the constant. Existing behaviour, such as the null-response handling in `getArchivedProjects` and `GetUserCompanies`, should be unchanged.